The assistant keeps suggesting the Windows-theme tip and the "keep poking me" hint even after the player has earned the medals those tips point to. Once the matching achievement is won, each tip should stop appearing, so she doesn't nag about things already done.

In AssistantService's Candidates method, the theme tip is gated on AchievementService.IsUnlocked("theme") and the secret poking hint on IsUnlocked("poke"). Those strings look like tip identifiers, not medal ids. The medals that AchievementService.NoteWindowsTheme and NotePoke unlock are probably "light-mode" and "friendly-reminder". If so, the guards never become true and both tips stay in the pool forever. The fix is to check the real medal ids. I should confirm those ids against the achievement definitions rather than rename the tip ids, because the tip ids ("theme", "secret") may be used elsewhere, for example for seen-tip tracking.

A test should start from a fresh state and call the private static Candidates through reflection, since it isn't public. It should first show that both "theme" and "secret" are offered. Then it calls NoteWindowsTheme and NotePoke and asserts that neither tip id is still present. That way the test checks the real unlock path instead of hard-coding medal ids. One thing to check: NotePoke may need several pokes before it unlocks, and the test would have to match that.